The main window only has tabs for the setup table, the four tables and the strip chart. There is no way to look back over a recorded data log with a movable cursor, zoom and start/end markers. There is also no view of a curve. Both views are wanted as tabs of the main window so users can review runs without leaving the program.

FormMain today builds its tabs in the constructor through AddTab: "Setup Table", "Tables" and "Strip Chart". Each control is a readonly public field docked to fill. The data log chart from DataChartControl and the FenvaRix curve control exist as controls but nothing hosts them. I'll follow the same pattern: public readonly fields DataChart and Curve with Dock = DockStyle.Fill, added through AddTab. "Data Log" goes between Tables and Strip Chart, and "Curve" goes last. The fields are public because the tests reach them as main.DataChart. The tests find the tab as the control's Parent, which depends on AddTab wrapping the control in a TabPage directly.

Tab order matters only for the user, but the TableGrid setup after it must stay untouched. The tests pin down real behaviour through the hosted chart. Zoom in narrows the range by 0.75 and keeps the cursor inside, and the O key zooms back out. Arrow keys move the cursor by a fixed step, and the cursor values follow the data. The start/end markers at 2 s and 4 s give a minimum of 2 and a maximum of 3.99 for a ramp.